This formula executor no longer fits the shared helpers it calls, so it stops the build. The helpers now expect the formula-loading arguments and the rounded-weights calculation options to be passed explicitly. Material cleanup and list-object lookups are also reached differently now. The executor should build against the current helpers and behave exactly as before. The concentrate recipe still falls back to the ration itself. Unused materials are still cleaned up when constraints are removed. A concentrate pricelist is still cleared only when it is found and its customer id is not -1.

The executor resolves the concentrate recipe for a ration. With a recipeId it loads the recipe through FormulaGetFormulasHelper and takes the first match, falling back to Entity; with no id it uses Entity directly. Later it cleans up unused materials when material constraints or composition values are removed, and it recalculates rounded weights through FormulaCalculateProductionPropertiesHelper. It also checks the concentrate ingredient pricelist: it caches the pricelist through ListObjectCache and then reads it back through ListObjectRetriever. All of these calls use signatures the shared code no longer offers in that form. The short FormulaGetFormulasArg constructor, the parameterless CalculateRoundedWeights, the CleanupUnusedMaterials call on the formula itself, and ListObjectRetriever.Get no longer line up.

My plan is to follow the pattern other call sites are moving to. Those call sites pass false, true, null to FormulaGetFormulasArg, so I'll do the same here and keep loading consistent across executors. I'll call CalculateRoundedWeights with null, route cleanup through SharedFormulaHelper.CleanupUnusedMaterials(mainFormula, true), and read the pricelist from ListObjectCache.Get. That last one fits naturally, since the line just before already fills that same cache. I considered restoring default parameters in the helpers, but other files are already being updated to explicit arguments, so adapting the callers is the consistent route.

The concentrate lookup needs care. The loaded element is a Recipe, and Entity is probably a different formula type. The null-coalescing fallback then has no common type, so I'll cast the lookup result to Formula to unify both branches. The fallback order stays the same: a null id gives Entity, and an empty result also gives Entity. I still need to confirm that false, true, null and a null rounding argument mean the same as the old implicit behaviour, because passing them explicitly could silently change loading or rounding.

Tests should pin down three things. A ration with a valid concentrate recipe id gets that recipe, while a missing id or an empty lookup falls back to the ration itself. Removing constraints still triggers material cleanup and composition recalculation. A pricelist with CustomerId -1 is kept, one with any other id is cleared, and a pricelist that cannot be found leaves the formula unchanged.